Two makeup-room bugs need fixing. First, the clear tool does not wipe face paint when it is dragged to the cheek, even though its hint points there. Today painting only clears when the tool hits an eye, so players following the hint see nothing happen. Second, the record of which tool was used by name carries over between visits to the makeup room, while the matching category record starts fresh. The name record then holds stale entries from earlier sessions. Both records should start empty on each visit.

In the clear tool's raycast branch, the painting category is cleared only when the hit transform is named "EyeLeft" or "EyeRight". When it is, the code reads mMakeupPaintingKit.HavePaint, calls ResetCurrentLayer, and reports whether there was paint. The hint for clearing paint points at the cheek, and the collider there is probably the "Chun" box, the same one the lipstick and painting tools hit. So a drag that follows the hint hits Chun and misses the branch. I'm adding "Chun" to that condition rather than moving the hint. Both tools already reach the paint through that box, so the eye names stay as a second way in.

The second bug is in GameMakeupDragToolView's registration. It replaces MakeupToolsRecordList with a new list, but MakeupToolsRecordNameList stays as it was. The old comment says the name list stays index-aligned through OnEndDrag. That only holds within one session. Across visits, the category list restarts and the name list keeps growing. I'll reset both lists together and shorten the comment to say so.

I want two tests. The first applies paint through DragToolButton near Chun and asserts HavePaint. It then drags the clear tool so its tip lands on Chun. It checks that makeupClearItemFinihedSignal fires exactly once with true and that HavePaint is false afterward. The second uses lipstick, goes back to the Map, comes back into MakeUp, and uses lipstick again. It asserts that each record list has exactly one entry, the lipstick category and "lipstick_002_1".